The arena tests stop at entering the arena and the ticket counter. Three player-facing arena flows have no end-to-end coverage. The first is playing the first tutorial stage from a fresh state and claiming its reward. The second is the casual ("for fun") arena, with its chest progress, its battle reports and a queued match fought to the end. The third is the live arena's report statistics replay and the season reward shown for the player's stage. I want tests that drive the real client against the test server through each flow. That way regressions in these screens or in the server's data handling get caught.

The existing tests in this class drive a GameRun: they enter the arena with EnterArena, wait for UI nodes with game.Until, advance with "frames 5", and click nodes under Root. The last existing test checks that the free ticket count label reads 4. Nothing covers the arena tutorial, the casual mode, report replays or the prize dialog. These are multi-screen flows that depend on both client logic and the server's PlayerData, so unit checks would miss the wiring between them.

The tutorial flows need a player who has not played the first tutorial stage. GameRun accepts a setup callback on the server's PlayerData. I will pass a small static helper that removes the entry with key 1 from act_data.arena.guide_prize. That is less fragile than adding a new fixture: the default data stays as it is, and only the tutorial state changes. The live arena test uses the default player, because it needs the normal main UI with its report and award buttons.

For the tutorial test, clicking ArenaMainUI/FindMatchPlayerBtn should start the first stage as the ranked queue's match. The client plays that fight and wins it, so I wait up to 6000 for ZhanDouTongJi/Continue. After continuing, the JJCJiaoXue list should show row 1 labelled 初识竞技 with its chest label 可领取. The server-side guide_prize value for key 1 should then be 2. Clicking the chest should open PrizeDialog with "2K" as the first item and move the value to 3. Checking both the UI label and the server value pins down that the client reports the pass and the claim, not just that it renders something.

The casual arena test repeats the tutorial run. It then backs out of JJCJiaoXue into ArenaLeisureMode, where the chest progress must read 3/5 and the chest count 宝箱×2, both taken from the player's data. The report list's first row should show the opponent "Champion" with 3 kills. After closing the reports, queuing a match must show "Champion" on the loading screen's right side. The test then waits for PVPResult, which may take a while, so again 6000. Continuing lands on ZhanDouTongJi with "Champion：". This checks that the match runs until its time is out rather than ending early. Edge case: clicks right after a screen appears can land before the UI is ready, which is why every click but the report's close in the live arena test is preceded by "frames 5".

The live arena test opens the battle report and expects row 0 to show "Runner" with a trophy change of +25. Its TongJiBtn replays statistics. I wait for the right column's value 480 and assert the left column shows 1250 in the same snapshot, so both sides come from the stored report. Then it closes the stats and the report, opens AwardBtn, and clicks BaoXiangD. The ArenaPrizeDialog must show the current stage 白银 and a "10K" item in XianShi_5_20.

No other code should need changing if the server's default data and the client's handling are already in place. If an assertion fails, the failure points to the data or to that handler, which is the point. The timeouts given to Until match the existing style: 1200 for screen transitions after a fight, 6000 for fights themselves.